The application class reads and writes its persistent settings using bare numbers: 1295 for the app use count and 1315 for the total seconds spent in the app. Nothing ties those numbers to a name. A reader has to rely on comments to know what each one means, and a typo would quietly read or write the wrong setting. The counting and time-tracking methods should refer to these settings by the project's named setting identifiers. Their behaviour stays the same, including the default of 0 when nothing is stored.

Right now the use-count increment, GetAppUseCount, UpdateTotalTime and GetTotalTimeInApp all pass literal ids to otReaderSettings: 1295 for the use count and 1315 for the total time. Each getter uses a default of 0. The increment writes the new count with PutInt32ForId, and the time update writes the running total with PutInt64ForId, both with false as the last argument. The only clue to what the numbers mean is a pair of comments. The same id also appears in more than one place, so a future change could update one copy and miss the other.

The codebase already keeps named constants for these settings ids. For these two I'll use otConstValues.OT_DATA_otApplication_UseCount and otConstValues.OT_DATA_otDisplaySettings_TotalSecondsInApp. That means importing core.deprecated.dortaRia.common. Another file is switching its colour ids 401 and 402 to CoreConst names in the same sweep, so the pattern is consistent. I could add private constants inside otApplication instead, but that would create a second source of truth for ids that are defined centrally.

The one real risk is that a named constant has a different value from the literal it replaces. That would silently point to another setting and reset or corrupt existing users' counts. Before swapping, I'll confirm that OT_DATA_otApplication_UseCount equals 1295 and OT_DATA_otDisplaySettings_TotalSecondsInApp equals 1315. The total-seconds name sits under display settings rather than application, which is a little odd but not a problem as long as the value matches. Defaults, the false argument, the log messages and the arithmetic all stay as they are. A test should check that the counter still starts from 0 when unset and increments by one per call. It should also check that values stored under 1295 and 1315 before the change are still read back afterward.